On devices set to a locale that uses a comma as the decimal separator, such as German, French or Russian, the creature rebirth screen misbehaves. Its tuning values come from client data as strings like "1.5". Parsing them with the device culture either throws a FormatException or gives wildly wrong numbers, which breaks the rebirth experience weights, the power exponents and the per-garnet price. Other screens that read fractional client data fail in the same way. These values should be read the same way on every device, whatever the player's regional settings.

In the rebirth cell's initialisation, weightA, weightB, weightC, mathPow1 and mathPow2 are read from client data with float.Parse on the bare string. So is RebirthPricePerGarnet further down. Called with no culture, float.Parse uses the thread's current culture. The server data is written with a dot decimal separator. On a comma-decimal locale the parse either fails or, depending on group-separator handling, reads "1.5" as 15. The rebirth exp and price maths built on those fields then comes out wrong, or setup stops on the exception.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls so the dot is always the decimal separator. Changing the thread's culture at startup would also work, but it would change how every number on screen is formatted, and that is a much wider side effect. Inline fully qualified System.Globalization.CultureInfo.InvariantCulture means I don't need a new using directive. I'm also not adding a shared helper. Ability already has a private ClientFloat, but it turns empty values into 0f. Using it here would hide missing keys that currently fail loudly, so I'd rather keep each call site's behaviour and change only the culture.

The int.Parse calls next to these, for sevenNeedExp, materialBaseExp, sevenPriceGold, sevenPriceGarnet and RebirthPrice, take whole numbers with no decimal separator, so I'm leaving them alone. The same float pattern shows up in GameManager, Popup_StageEnter, Popup_Squad, User.getNeedExp, Equip, Cell_CreatureUpgrade, ClientDataManager's cached properties, GiantMinimi and Ability. Those all need the same treatment in the same pass, or one screen stays broken. The null or empty fallbacks in GiantMinimi and Ability stay as they are.

A test should set CurrentCulture to something like de-DE, feed values such as "0.25" and "1.5" through client data, and check that the rebirth fields come out as 0.25 and 1.5, not an exception or a scaled value. It should also check that en-US still gives the same result. Integer-valued strings like "2" should parse the same under both cultures.